Confirming "max all" on a whale takes the coins but leaves its size, speed and boost unchanged, so the player pays for nothing. That purchase should actually max the chosen whale and show it at once. Separately, the coin display stays stale after the stars-and-coins reward is granted.

Right now OnConfirmMax checks the price, subtracts priceMaxAll[index_PS] from the coins, refreshes the currency and swaps the popups. Its own summary says no stat values are changed. Nothing writes the whale's stats, so the purchase has no effect. I'll read the whale's feature record with GameData.GetPlayerFeature(index_PS) and save maxSize, maxSpeed and maxBoost through GameData.SetPlayer for "Size", "Speed" and "Boost". Reading the limits from that record is better than hard-coding values, because each whale has its own maximum. After saving, I'll call SetPlayerDetail(index_PS) so the bars redraw before the success popup opens. I'll also update the summary comment.

In the rewarded-ad branch that adds 1000 coins and 200 stars, the currency text is never refreshed, so I'll call UpdateCurrency there as well. Tests should check that confirming max takes the price, saves the maximum values for size, speed and boost, and redraws the size bar. They should also check that the coins text shows the new total after the reward.